When an absolute-mode concentration level is reopened for editing, the pooled replicate standard deviation field on the replicate page shows the relative figure (for example sqrt 13 %) in place of the absolute one (sqrt 0.4 mg/l). This happens when the replicate worksheet was deleted and both values were kept. The field should show the absolute pooled SD again, as it did when the level was saved.

Today the code that fills inpRSd from RoutineSampleManager first writes a rounded AbsSdPooled if it has a value that is not NaN. It then writes a rounded SdPooled under the same kind of check. The comment says this is on purpose: when both are set, the relative value wins. That is right for a relative level. For an absolute level whose worksheet of duplicates was deleted, though, both deviations can remain, and the relative one overwrites the absolute figure. The user then sees a percentage where mg/l is expected. I could swap the order of the two blocks, but that only moves the bug to relative levels. So I gate each block on _useAbsoluteValues: only the deviation that matches the page's mode may take the field. The rounding to 5 places stays as it is.

The test builds a UncertaintySolverAbsolute with control and replicate samples and a CRM bias. It types 0.4 into inpCSSd and pastes two duplicate pairs, 9.8/10.2 and 19.4/20.6, through btnBringReplicates. It then deletes the worksheet and checks that inpRSd reads 0.63246, saves, and adds the level to the method. It then reopens the level, moves through both pages, and asserts 0.63246 again. That pins down the edit path, where the bug appeared.